When a news item opens as a modal window, either normally or as an alert, the frmMostrarNoticia window is never disposed after it closes, so each viewing leaks its handles and controls. Closing the window should release it while everything else keeps working as it does now.

Right now MostrarNoticia and MostrarComoAlerta both create a frmMostrarNoticia and call ShowDialog on it, and nothing else happens to it. A form shown modally is not disposed when it closes, only hidden, so every opened news window keeps its resources until the finalizer gets to it. The fix is to call Dispose right after ShowDialog returns. In the alert path I keep the order intact: the timer is stopped, the dialog runs, it is disposed, and then SetTimer(true) turns the timer back on. I could wrap the form in a using block, but an explicit Dispose matches the straight-line style the file already uses, and I update the comment so the reason is on record.

This breaks the tests that read control text from the returned form after it closes, because those controls will be disposed by then. The test helper Dialogo should pass the open form to its callback, and a small helper can copy each named control's text while the window is still open. The assertions then check those captured values, including that the timer is off while the dialog is open and back on afterwards.